When the display settings are saved, the run flag written for every one of the six channels is channel 1's run flag, not that channel's own. After a reload, each channel's run setting is wrong whenever the channels differ. Each channel's saved line should carry its own run flag, in both places where the settings are written.

Two routines in Form1 write the "VBNETDSP V4.0" settings file. Both loop kki from 0 to 5 and build each line from per-channel arrays: dbgflg(kki), at_wrt(kki), colmode(kki) and, in the second routine, brtval(kki). But wkim is taken from at_run(1) every time, so every line gets channel 1's last digit. It is an indexing slip copied into both places, so I fix both the same way, with at_run(kki). I leave the rest of each line alone: the Strings.Right truncation keeps one digit here and two for brtval, and the write order stays as it is. A test should set at_run to different values per channel, save through each path, and check that line kki holds at_run(kki)'s digit.

I also want to take the plain auto-property DefInstance declaration and its designer region out of this partial file. The new Form2, Form4, Form6, Form7 and Form8 each hold a lazy DefInstance that makes a new instance when the field is Nothing or disposed. Several of them call Form1.DefInstance when they close. I still need to check where Form1's DefInstance is now defined and set, so that there is exactly one declaration and it never returns Nothing.